The WCS.Core code is cluttered with pointless temporaries, redundant ToString calls on strings, and no-op try/catch blocks. It should be tidied so the code reads directly, with no change in what it does. That keeps later maintenance and review easier.

The expression-to-string helper builds a result in a local and then returns it on the next line. The bracket-stripping step stores v.Replace(removeStr, "") in res3 before returning it, and the joined string goes through ls. In the replacement branch, str2 already holds the string from DynamicInvoke().ToString(), but it gets ToString() called again before being added to replacements. None of this changes behaviour. It only adds noise. I'll return the expressions directly and drop the extra ToString.

This is cleanup across the library, not a fix. The PLC read/write class has the same pattern: temporaries that are only returned, an unused typeof(T) local, a redundant (ushort) cast, and a Read<T> try/catch that only rethrows. Since everything stays the same, the existing tests for expression-to-string output and PLC reads should still pass. They should cover the parenthesis removal and the case where a replacement key already exists.